Saving a customer or supplier through EntityProvider keeps none of its fields. The Entities columns it writes and reads are an empty list, so a saved entity's name, VAT, city, credit limit and the rest never reach the database or come back. Entities should round-trip fully.

Today EntityProvider declares a static Columns array that is empty. It is probably what the provider uses to build its insert, update and select statements, so as things stand nothing an Entity holds is written or read back, and Get returns an object with its fields unset. The fix is to fill that array with every Entities column that the Entity type carries. I leave out Id and SyncStamp, which the server sets, and Balance, which the movements keep, so a save cannot overwrite them. I also note that on the array.

The names have to match the table exactly, including the oddly lower-case "complement". I still need to check that each one lines up with an Entity property. A test should save a customer, update its City, read it back by KeyId and check Name, Vat, City and LimitCredit. It should then delete the customer and confirm that Get returns null.